The `Dia` column in this DALENSINOBASICO data class is mapped as a date/time, but the database stores it as a whole number. Reading a row yields a DateTime, and an empty value comes back as 1 January 1900. Writing sends a date where the database expects an integer. The class needs to expose `Dia` as an integer, consistent with the database, so that callers can read and write it correctly. A missing value should read as zero.

Right now the schema builder declares `colvarDia` with `DbType.DateTime`. The `Dia` property reads the column through `GetColumnValue(Of Nullable(Of DateTime))`. When the value is Nothing it returns `New DateTime(1900, 1, 1)`. `DiaHasValue` uses the same nullable DateTime type, and setting it to True on an empty column writes that 1900 date. The database column probably holds an integer day number, so the generated mapping no longer matches the table and typed access fails or gives nonsense.

I'll make the change in the same generated style rather than add a conversion layer on top. The column type becomes `DbType.Int32`. The property and its setter move to `Integer`, while its getter and both branches of `DiaHasValue` move to `Nullable(Of Integer)`. The placeholder for an empty value becomes 0 instead of the 1900 date. That keeps the class uniform with its siblings. The same regeneration moves `Inicio` and `Fim` in another class from DateTime to Int32, with 0 as their default too. One edge case: 0 is both the default for "no value" and a possibly real number, so code that must tell them apart has to use `DiaHasValue`. `IsNullable` stays True, so Nothing is still a valid stored state.

Every caller that assigns a date to `Dia` or formats it as a date will stop compiling or need rework. I still need to search the project for those uses. A test should load a row with a null `Dia` and expect 0 with `DiaHasValue` False. It should also set `DiaHasValue` True and expect the stored 0, and round-trip an integer value through save and reload.